The analyses page has fallen out of step with the core library and no longer builds. The sub-analysis row kind, the tender status set and the poz search call have all been renamed or reshaped. Elsewhere the app is moving to Turkish parameter and member names. Please bring the page back in line so it compiles and behaves as before. Sub-analysis rows should still be labelled, summed, excluded from the subtotal and openable. Poz lookups should still return the same number of hits. The tender picker should still leave out tenders that are no longer active.

The page refers to the sub-analysis row kind as `AnalizSatirTuru.AltAnalizToplam` in many places. It appears in the `TurAd` label switch, the "Alt analiz" column of the summary table, and the breakdown loop in the detail view. It also drives the "Tanım" column and the double-click handler that opens the child analysis, and the editor's price, amount and subtotal logic. The enum member is probably now `AltAnaliz`, so every one of these comparisons fails to compile. The fix is a straight rename at each site. Behaviour stays the same: sub-analysis rows keep no unit price or amount in the editor, stay out of the hand-computed subtotal, and are still counted in the "alt analiz kayıtta hesaplanır" note.

The poz search helper has changed shape too. `PozServisi.AraToplam` now takes its cap as `adet` instead of `limit`, and the first element of its result is named `Pozlar` rather than `sonuc`. Both call sites need updating. The exact-match prompt reads the hit list by name, so it moves to `.Pozlar` with `adet: 50`. The "Kütüphaneden poz" action deconstructs the tuple positionally into `(sonuc, toplam)`, so only the argument name changes there, to `adet: 20`. The caps of 50 and 20 stay as they are, and the comments about only the first hits being checked and `toplam` counting every hit remain true.

The tender picker is the one place where meaning is involved and not just a name. It currently filters out `IhaleDurumu.Iptal` and `IhaleDurumu.Arsiv`. The status set now includes `Kaybedildi`; the tender list page colours `Kaybedildi` and `Iptal` alike as ended. `Arsiv` is probably gone from the enum. I could try to map the old archive notion onto some other flag, but nothing in the code points that way. Cancelled and lost tenders are the two states where writing an analysis result into the tender makes no sense, so the filter becomes `Iptal or Kaybedildi`. A won tender stays selectable, which seems right because its items may still need pricing. If every tender is filtered out, the existing `IsKuraliHatasi` telling the user to open a tender or estimate first still fires.

I considered keeping compatibility aliases in the core, such as an `AltAnalizToplam` obsolete member or a `limit` overload. I decided against it because the other pages are being moved to the new names as well, for example `genislik`/`renk` in the table column builder and `Poz` on the history tuples. Two spellings would just invite drift. Stored data is a separate matter. If the enum value behind the sub-analysis kind kept its numeric value, existing rows read back correctly. That is worth confirming in the core, but it is not this page's concern.

There are a few other things I need to check. Any other page or report that still names `AltAnalizToplam`, `Arsiv` or `limit:` on `AraToplam` must be updated the same way. The `.Poz` access after `FirstOrDefault` on `Pozlar` must still yield null when nothing matches, so that the `??` throw keeps producing the "poz numarası yok" message. That depends on the element type being unchanged.

A test should pin down several behaviours. The tender candidate list excludes cancelled and lost tenders and keeps the others. A poz search by exact number returns that poz within the first 50 hits, and an unknown number raises the rule error. The editor subtotal ignores sub-analysis rows while counting them in the note. `TurAd` still renders "Alt analiz" for the renamed kind.